When the default XML is built from the first NA module, without a model name, two things go wrong. If that module has no set members, node writing fails part-way. The caller ignores the failure and goes on to read and use the incomplete XML. Also, whether the main node gets its Syukutai (収容台) marker depends on the last set member rather than the main module. Both overloads should behave the same: a module with no set members should produce a valid node, the main node's marker should reflect the main module, and a failed node write should make the caller fail too.

There are two overloads of writeDefNode. One takes the calling application name, revision, NA number, model and user name. The other takes only nNaNo and szUserName and uses whatever CproductInfoFileReader.searchFirstNAModule returns. Both return a long, and from the existing comments a thrown exception makes them return -1. Both public callers create an XmlWriter over a temporary stream, call writeDefNode, close the writer and then read the stream back. Neither looks at the return value, so a failed write goes unnoticed and the caller goes on to read a partial document.

The second overload has two faults that the model overload avoids. First, it runs foreach over moduleDate.aSet with no null check. A module without set members therefore throws partway through, after the main Node and its properties have already gone into the writer, and the method returns -1. Second, inside that loop moduleDate is reassigned to each set member found through searchProductModule. So the later check that decides whether to add the Syukutai element to the main node reads the last member's bSyukutai, not the main module's. The main node's marker then depends on whichever member happens to come last.

For the flag, I'll read the main module's bSyukutai into a local right after searchFirstNAModule returns and test that local after the loop. I could instead give the loop its own variable for each member, but that means reworking the whole loop body. A saved flag is the smallest change and matches what the existing comment says the model overload does. For the null case, I'll wrap the loop in a check on aSet. A module with no set members then writes just its own node and its properties, which is the same shape the model overload produces. I won't treat a missing aSet as an error, because it is a normal case for a standalone module, not bad data.

In both callers, I'll check the writeDefNode result and return -1 when it is not zero, instead of going on to read the stream. The calls already sit inside try blocks, and -1 is the failure value these methods use. Putting both overloads' callers under the same check keeps them consistent, even though the model overload should already cope with a null aSet. What the callers' own callers do with -1 still needs a look, but they probably already handle it, since the method has exception paths.

There are a few edge cases. If aSet is empty rather than null, the loop simply doesn't run, so that path was already fine. If the main module has bSyukutai set and its members don't, the main node now gets the marker where before it did not. If the last member has the flag and the main module doesn't, the main node no longer gets a marker it shouldn't have had. Each member node still tests its own bSyukutai inside the loop, so member markers stay as they are.

A test should build the default XML for a first NA module with aSet null. It should check that the result is a well-formed document with one Node and no nested nodes, and that the caller reports success. It should also cover a main module whose Syukutai flag differs from its last set member's, in both directions, and check that the main Node's marker follows the main module while each nested Node follows its own. Finally, it should force writeDefNode to fail and check that the caller returns -1 instead of reading the stream.